When an entity is created, cloned or deleted in one tree, the other trees that share that entity type don't reliably follow. The sync manager should react to these entity lifecycle events on its own and keep every registered tree consistent. It should also start out ready to accept trees.

Right now TreesSyncManager<T> declares Trees but never initializes it, so Add probably hits a null list unless some caller assigns Trees first. The manager has handlers named MultiEntityRootFolderOnCreatingEntity, EntityClonedCrossSync and RemoveEntityFromTreesCrossSync. Nothing shown here wires them to the MultiEntityCreated<T>, MultiEntityCloned<T> and MultiEntityDeleted<T> events. So cross-tree sync depends on whoever builds each tree hooking things up by hand. I want the manager to own this. It should initialize Trees inline, and a parameterless constructor should subscribe those three handlers through Workflow.EventAggregator.

I prefer aggregator subscriptions over hooking each tree's own events inside Add. One subscription covers all trees, and entities raised outside a tree still reach the manager. The handlers' signatures need a look to confirm they match each event's payload. Any code that used to forward these events into the manager probably has to drop that forwarding, or syncs would run twice. Edge cases are an event whose source tree is itself in Trees, and a manager created before any tree is added. Tests should check that publishing each event once updates every registered tree exactly once, and that Add works on a fresh instance.